Printing a consumption bill (settlement list) is needed from both the ordering page and the checkout page's deposit-bill button. Today PrintPrepareAmountBill refuses with "订单没有押金，不能打印押金单" unless the bill has a positive deposit fee. It also prints a deposit-type ticket. Staff need a consumption bill listing ordered dishes and amounts, with or without a deposit.

Right now PrintPrepareAmountBill looks up GetPrepareAmountFee and throws a MessageException when that fee is missing or its OriginAmount is not above zero. If the fee passes, it recalculates amounts and queues a ticket titled with PrintTicketType.Deposit's description, using the Deposit ticket type. That makes the method useless for a plain consumption bill, because most bills have no deposit. The ordering page's "print consumption bill" and the checkout page's "print deposit bill" should both end up here.

I'm keeping the method name, since callers already use it, and changing what it does. I'll drop the deposit guard. I'll print with PrintTicketType.Consume and a null title, the same way PrintPreSettleBill passes null and lets the ticket type drive the layout. The region label and summary need updating to match. I should probably check whether anything else still relies on the Deposit ticket type or the removed error message. A test should confirm two things: a consumption with no deposit fee now queues a Consume ticket without throwing, and the amounts are recalculated before printing.